When an expression carries a sparsity pattern but is flagged as not sparse, the fixed values are written in storage order instead of at the positions the pattern gives. The resulting dense constant then holds values at the wrong element indices, so these values should land at their indexed positions.

Right now the code copies Sparsity into I64 only when Sparse is true. It then copies Bfix into F64 starting at bfix_base in plain order for every case. All Nelm+1 pointer entries are zero, so each element has an empty term range and only the fixed value remains. The gap is an object that has a Sparsity array while Sparse is false. It is being written out dense, yet Bfix[i] belongs at element Sparsity[i], not at element i. Without a scatter the values end up misplaced.

For that case I first zero the dense block and then add each Bfix[i] at bfix_base + (int)Sparsity[i]. Using += instead of = means any repeated index sums rather than overwrites. That matches how duplicate fixed terms ought to combine, though it is worth checking whether duplicates can actually occur. The loop runs over Nelm entries, so it assumes Sparsity has at least Nelm entries and that each index lies below Nelm, which still needs a look. The Sparse and null-Sparsity paths stay as they are. A test should use an out-of-order or duplicated pattern with Sparse false and check the dense F64 layout.